The remote engine host no longer lines up with the shared inference and setup contracts, which have renamed their enum members and widened the setup identity. Failure codes, task kinds, commit and change states and the engine process purpose now use new names, so the host probably no longer builds. Bring the host into line so it compiles again and behaves as before. Missing, stopped or unloaded engines and wrong-task engines must still fail with the matching codes. Saves and cancellations must still be recognised, and each provider must still get the right kind of instance.

RemoteEngineHost talks to the shared contracts in many places. It opens a draft with a SetupConfigurationIdentity built from an intent and a connection id. It throws InferenceException with ModelNotFound when an engine is missing, unregistered, stopped or not loaded, and with UnsupportedTask when an engine cannot do the requested job. It checks provider task lists against TextEmbedding, SequenceClassification, Image and SpeechToText. It reads SetupCommitState.Saved and Canceled around the tensor engine commit, and it launches the ggml process with EngineProcessPurpose.Capability. The shared enums have moved to new names, so every one of these references needs to change.

This is a rename, not a redesign, so I want to map each old member to its successor and leave the control flow alone. ModelNotFound becomes ModelUnavailable and UnsupportedTask becomes UnsupportedFeature. TextEmbedding becomes Embedding, SequenceClassification becomes Decision, Image becomes ImageGeneration and SpeechToText becomes SpeechTranscription. Canceled becomes Cancelled and Saved becomes Committed. The draft intent Add becomes Create, and the identity now takes a third argument. For a fresh engine there is no existing version to pass, so I pass null. That matches how the connection service opens a new connection with Create, the id and null. The launch purpose becomes EngineProcessPurpose.Engine. I could wrap the codes behind local helpers or aliases to soften future renames, but that would leave the host speaking two vocabularies. Using the contract names directly keeps it consistent with the other callers being updated alongside it.

The commit path needs the most care. After CommitEngineAsync, the host only touches the running engine when the state says the save went through. Every other state goes straight back to the caller. In the connection source the success state is now Committed, so the host must compare against exactly that. A wrong mapping here would either restart engines on a rejected commit or never apply a good one. The cancelled load must return Cancelled so callers that match on it still see a cancellation and not an unknown state.

Instance selection in the engine factory is an ordered chain. Text generation is checked first, then embedding, decision, image generation and speech transcription. I keep that order so a provider that lists several tasks still lands on the same instance type. The embedding lookups, the guard in the embedding-inference getter and the nullable tensor-engine lookup all need the same Embedding name. If any one of them drifts, one entry point would accept an engine that another rejects.

A few using directives for Connections.Protocol, Models.Inventory, Services.Models and Connect.SelfHost probably have nothing left to resolve in this file once the contracts settle. They may also now cause ambiguous names, as ConnectionSummary apparently does in the drafts code. I drop them and let the compiler confirm that nothing here still needs them. Other callers of the same enums, such as the embedding engine picker, the connection service, the file connection source and the drafts, change alongside this. Any remaining user of the old names across the project still needs a look.

Tests should pin these points. Asking for chat or embedding on an unknown engine id throws ModelUnavailable. Asking for chat from a non-text provider, or embeddings from a provider without Embedding, throws UnsupportedFeature. A commit that returns anything other than Committed leaves the running engine untouched, and a cancelled commit reports Cancelled. Each task kind should produce its matching instance type, with the precedence unchanged for providers that list more than one task.